The in-house ad controller misreads numeric targeting values on devices whose system language uses a comma as the decimal separator, such as German or French. Thresholds like minimum gameplay time, time since the last in-app purchase, and required app version come from ad data as strings like "1.5" or ">2.3". On those devices they either fail to parse or come out wrong, so ads show to the wrong players or never show. The values should be read the same way on every device, whatever its regional settings.

Right now each condition check in InHouseAdController takes a string from the ad definition, strips any comparison prefix such as ">" with Replace, and calls float.TryParse(value, out tInt). That overload uses the current thread culture. Unity usually sets this from the device locale. Under a comma-decimal culture, "1.5" does not parse as one and a half: it either fails or has its dot taken as a group separator, giving a much larger number. The gameplayMin, sinceLastInapp and requiredVersion checks are all affected, and requiredVersion is the worst, because version strings like "1.2" are exactly what breaks.

The data is written in a fixed format with a dot decimal, so it should be parsed as invariant-culture text. I'll switch every one of these TryParse calls to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and import System.Globalization. I'm not going to set Thread.CurrentThread.CurrentCulture globally, even though that would touch less code, because it would also change how the rest of the game formats numbers for players. Pre-normalising the string by swapping commas and dots is fragile too. Passing the culture at each call site is explicit and keeps the change local to these checks.

NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. The leading minus matters, because the code checks tInt<0 to tell the "cant have both" cases apart, so negative values still have to parse. Values like "1,000" will now fail instead of being read in a culture-dependent way, which I think is the right result for this data. Other parse or format calls in the class, and anywhere else that reads this JSON, may have the same culture dependence and still need a look. That includes how LitJson itself handles numbers.

A test should set the thread culture to something like de-DE and feed gameplayMin, sinceLastInapp and requiredVersion values such as "1.5", ">2.5" and "-3". It should assert they parse to 1.5, 2.5 and -3, and that the resulting show or hide decision matches what you get under en-US.